The excise manufacturing detail child records depend on concrete parent details. Save writes straight to a private parent-ID field, and the view query builds its filter from Me.StockItem.ID. These records should use the generic owner relationship that child entities share, so ownership is handled the same way everywhere.

Right now StockItemExciseManufacturingDetail.Save stores the incoming ID in _ParentID before it validates. StockItemExciseManufacturingDetailView.GetViewQuery filters tblMFTrItemExcise on MFtxItemID = Me.StockItem.ID. Both are tied to a specific parent shape. StockItemDefaultLedgerList is moving to Me.OwnerID, so I'm doing the same here: Save sets OwnerID, and the view filters on OwnerEntity.PrimaryKey. I'm keeping the order in Save, where the owner is assigned first, so it stays set even if IsValid fails and the entity's Exception is thrown.

The risk is that OwnerEntity is probably Nothing, or its PrimaryKey probably differs from StockItem.ID, for views that were built without an owner. I should check where this view is created and confirm the owner gets wired there. I also need to confirm that OwnerID writes the same value that persistence later reads, since that code probably read _ParentID. A test should show two things: Save assigns OwnerID even when validation throws, and the view query filters on the owner's key.